The version "1.3.1" is hard-coded wherever TorviVel identifies itself: in the HTTP User-Agent of the WebDAV client and the other HTTP clients, and in the "programm" field written into backup headers. After a release bump these values go stale and report the wrong version. All of them should always carry the program's actual version.

Right now the remote class `Fern` builds its HttpClients with `ParseAdd("TorviVel/1.3.1")` in two places. One is the authenticated client created before `OrdnerAnlegen()` and the PROPFIND check. The other is the shared lazy `hc` client. `Konsole` and the backup header in `Sicherung` repeat the same literal. So every version bump depends on someone finding every copy, and a missed copy quietly mislabels requests and archive metadata. The fix is to reference `Programm.Version` everywhere. That gives one source of truth and no further literal to maintain.

I'll concatenate `"TorviVel/" + Programm.Version` for the headers and `"TorviVel " + Programm.Version` for the archive field, so the existing formats stay the same. One edge case: `ParseAdd` throws on a malformed product token, so the version string must not contain spaces or similar characters. A test should check that the User-Agent header and the written "programm" field match `Programm.Version`.